The mirrored arc ring preset still uses the older graphical-paths calls on its shape, while the other presets now build through the shape's geometry object. As a result it tests and clears its path list, not its adjustment-handle list, to decide whether handles need creating. On redraw it recalculates adjustment values instead of moving the handles. Its three sub-paths also carry stroke/fill tags rather than fill modes. The shape should manage its three handles and paths like the other presets and draw with the intended plain fill, darkened fill and unfilled outline.

Today `MirroredArcRingShape` goes through `GetGraphicalPaths()` for everything. The constructor clears `GetGraphicsPaths()`, and the build step treats `GetGraphicsPaths().Count == 0` as the signal to create handles. It appends them with `AppendAdjustmentObject` and reads loaded values through `GetAdjustmentValues()`. At the end it stores the three paths with `SetGraphicsPaths`. The gate works only indirectly: the paths get set at the end, so the next call sees a non-empty list and takes the else branch. That ties "do handles exist" to "do paths exist", which are different things. Clearing the paths in the constructor also leaves any existing handles in place, so they could be appended a second time.

The else branch has a second problem. It calls `AdjustRectangle.CalculateAdjustmentValue` with the new anchor points, which probably turns a point back into a value rather than moving the handle to where the geometry now puts it. The other presets being ported (`InsetLeftShape`, `LineCalloutShape` and the three-handle arrow one) all reposition with `AdjustRectangle.Handle.SetPosition`. I want the same here, so the handles follow `innerArrowX`/`arrowBaseY`, `arrowLeftX`/`t` and `r`/`arrowBaseY` after a resize or a drag.

So I am moving the whole file onto `GetGeometry()`. The constructor will clear `GetAdjustHandles()`, and the gate will test `GetAdjustHandles().Count`. Handles are added with `Add`, reached by index on redraw, and loaded values come from `GetAdjustValues()`. `SetAdjustValues(null)` replaces `SetAdjustmentValues(null)`, paths go through `SetPaths`, and figures are added via `p.PathManager` instead of `p.GetFigures()`. I could have kept a helper that wraps the old accessors, but the sibling presets call the geometry object directly, and matching them keeps one convention across the folder.

The path kinds need fixing too. The old enum values (`ShapePathStroke`, `ShapePathFill`, `BothShapePaths`) describe stroke versus fill, but the leading bool on `ShapePath` already seems to carry the stroke flag. What the kind should carry is the fill mode, as in the other ported presets, where `InsetLeftShape`'s open line moves to `None`. The first path, the arrowhead, becomes `Normal`. The second, the inner arc face, becomes `DarkenLess`, so it shades like the underside of a curved arrow. The third, the open outline, keeps its true flag and becomes `None`, so it is stroked and not filled. The comment on it still says "for fill and stroke", which is worth a second look.

Some things I am deliberately leaving alone. The `ContainsKey` checks must keep their null guards, because loaded values are nulled after the first build and later builds must use the defaults. The indices 0, 1 and 2 must keep matching the creation order of Adj1, Adj2 and Adj3, as the existing comment says. Adj1's upper bound stays `adjusted2`, Adj2 stays `AdjustHandle2` with the true flag, and Adj3 stays `AdjustHandle3`. The duplicate `PathBegin` and the unused trailing `PathGeometry` are already flagged in comments and do not affect output.

A test should build the shape twice and check these things. The first build yields exactly three handles and the second keeps three rather than six. After a size change, the handles sit at the recomputed anchor points. Loaded values are honoured on the first build only, and the adjust values are null afterwards. `SetPaths` receives three paths whose kinds are `Normal`, `DarkenLess` and `None`, with the stroke flag true only on the last.